Several identifiers in the Lode Runner code are misspelled. In the joystick it is the cursor/circle intersection helper, and elsewhere there is a sound-resume method and a layout spacing constant. The names should be spelled correctly so the code reads clearly and is easier to search. Behaviour must not change.

The joystick class has a private helper, CyrcleIntersect. It takes a radius, a delta vector and an angle passed by ref, and returns a Point where the touch meets the joystick outline. Its only call site shown is in the touch handling, where it computes stick_offset from ControlSize / 2. The misspelling is purely cosmetic, so I'm renaming it to CircleIntersect and changing only the name, not the signature or body. Because the method is private, the callers should all be inside this class, and I'll search the project to confirm nothing else uses it.

In the same pass I'm fixing two related typos. ReleseAll in the sound class becomes ResumeAll, and its caller that runs when there is no saved data changes with it. SPACE_BETWEEN_BUTTONS_AND_LABNEL becomes SPACE_BETWEEN_BUTTONS_AND_LABEL in both button placements. No test needs to change beyond the project still compiling. Joystick direction, sound resume and dialog layout should all behave exactly as before.